In File ▸ Sick Leaves, when I modify a certificate that another window has removed in the meantime and press OK, the save fails with an error, but the form still closes as if OK succeeded, and everything I typed is lost. A failed save should leave the dialog open with my input still in it, so I can see what went wrong and decide what to do without retyping the certificate.

In the form-closing handler that saves the sick leave, the catch block sets aborted and passes the exception to Err.Handle, but it never cancels the close. The dialog therefore shuts with DialogResult.OK even though nothing was written, and the caller treats it as a successful edit. A concurrency violation, where another window deleted the row meanwhile, is the simplest way to trigger this.

The fix is to set e.Cancel = true in that catch, next to aborted = true, so the form stays open after the error is reported. I prefer this over closing and reopening the dialog, or having the caller retry, because cancelling the close keeps the user's in-memory input exactly as it was. I still need to check how the aborted flag is used further down, so that nothing afterwards assumes the form closed.

The test inserts a certificate for the patient directly into PID_SICK_LEAVES, opens EditSickLeaveForm.Display on its ID, and then deletes that row from the database before confirming. It turns off the dataValidator's ValidateOnFormClosing so field checks cannot be the reason the close is blocked. The answer helper then has to dismiss the still-open form with Cancel. The assertions pin down that exactly one message is shown and that it contains "Concurrency violation", which shows the save really failed and the form stayed open until it was cancelled.